In AlbertWithRecorder, several local variables have names that don't say what they hold. `tempText` holds the hole-state label used to pick a finger sprite, and `halfClosedText` holds the L4 sprite name, which is never a half-closed one. This makes the fingering display code harder to read and easy to misread. The variables should be renamed to describe their contents, with no change in behaviour.

In the method that draws a fingering, each finger's `holeState` (0, 1, or anything else) maps to "Open", "Closed" or "Half Closed". That label is stored in `tempText` and appended to the entry in `fingerNames` to look up a sprite in `fingerSprites`. Then `fingerPositions[4]` chooses "L4 Open" or "L4 Closed" for `fingerL4`, stored in `halfClosedText`. That name is misleading: the value can only be open or closed, and it is a full sprite key. The reset loop that opens every finger also uses `tempText` for the same label.

I'm renaming rather than restructuring. Inlining the switch into the `Get` call would hide the mapping. Pulling it into a helper would go beyond a naming cleanup. So `tempText` becomes `holeStateName` in both loops, and `halfClosedText` becomes `fingerL4SpriteName`. Every expression, string literal and condition stays the same, so the sprite keys built are identical. The half-hole indicator update and the `holeStatesController` call are untouched. No test needs to change. A check would only need to confirm the same sprites appear for open, closed and half-closed states and for L4. I'm doing the same kind of naming cleanup in a few other classes alongside this one.